The input and payout code that reads and updates per-key and per-player state is harder to follow than it should be. Every handler and accessor names its working record `pos`, which suggests a position, although it holds button state or coin and ticket counters. There is also a small formatting slip and a needlessly roundabout lookup helper. I'd like this code tidied so the names say what the values are and the helper reads plainly. Behaviour must not change: button edges, coin and ticket counting, and ejection timeouts should work exactly as they do today.

Today the message handler switches on the message type. Player and operator button presses and releases fetch a record from `keys` and update `edge`, `down` and `released`. Coin insertion, coin ejection and ticket ejection fetch a record from `players` and update the counters, pending amounts and expiry times. The public accessors and the ejection methods follow the same pattern: `GetInsertedCoins`, `GetEjectedTickets`, `GetEjectedCoins`, `GetTicketEjectionError`, `GetCoinEjectionError`, `EjectCoins` and `EjectTickets`. In every one of these places the local returned by `GetOrCreate` is called `pos`. That name is misleading, because the record is a status holder, not a position. Anyone tracing the release-hold logic or the payout timeout has to keep translating it in their head.

The fix is a consistent rename of that local to `stat` in every handler and accessor. I am choosing a plain local rename over renaming the record types or the dictionaries. Those names probably reach beyond these methods, and changing them would widen the edit for little gain. The locals are private to each block, so renaming them cannot affect callers. Each `case` in the switch already has its own braces, so the same name can be reused per case without clashing. I still need to check that nothing else in these scopes is already called `stat`.

While I am in here I'll fix the spacing in the per-frame loop, where `kv.Value.edge =kv.Value.released` is missing a space. I'll also simplify the catch branch of `GetOrCreate`. At the moment it builds a `newVal`, stores it in the dictionary, and then copies it into `val`. Assigning `new V()` straight to `val` and storing `val` does the same thing with one fewer temporary. The code also invites replacing the exception-driven lookup with `TryGetValue`. I am leaving that for a separate change so this one stays behaviour-neutral and easy to review.

The risk in a mechanical rename is a missed or mistyped occurrence, so I want to watch the denser lines closely. In the release handlers there is the early-out `if (stat.down && stat.edge) { stat.released = true; break; }`. In the coin ejection case, `pendingCoins` is clamped with `Mathf.Max(... - 1, 0)` and `coinExpiry` is set to infinity once nothing is pending, or to `Time.time + ejectionTimeout` otherwise. Each of these reads and writes has to land on the same record as before. If one reference pointed at the wrong variable, the code would fail to compile rather than silently change meaning, which makes the rename fairly safe. The error accessors still call `EjectTickets(player, 0)` or `EjectCoins(player, 0)` on timeout, and that needs to stay exactly as it is.

Nothing outside these methods should need to change, since no public signature or field name moves. The debug log lines stay as they are.

Tests should pin down that behaviour is unchanged. A press followed by a release in the same tick should report a down edge this frame and the up edge on the next frame. Repeated press messages should not create a second edge. Inserted, ejected coin and ejected ticket counts should be returned once and then reset to zero. Pending amounts should never go below zero. An ejection error should be reported once after the timeout and then be cleared. Asking about an unseen player or key should create a fresh record rather than throw.